Historical K-line quotes are saved to and loaded from comma-separated text files, but reading and writing follow the machine's current culture. On systems whose locale uses a comma as the decimal separator, saved prices split into extra fields or fail to parse when loaded back, so history breaks. Separately, real-time ticks whose timestamp cannot be parsed are all merged into one bar with an empty time key, which corrupts the bar list. Cached files should round-trip correctly on any locale, and unparseable ticks should be rejected.

When history is saved, each KQuote goes through string.Format with "{0},{1},...", and that formats the doubles o, h, l, c and v with the current culture. On something like a German locale, 12.5 is written as "12,5". That collides with the comma field separator, so a saved line ends up with more fields than expected. On load, the line is split and str[1] through str[5] go through Convert.ToDouble with no format provider, which parses with the current culture again. So the file is only readable on a machine with the same decimal convention as the one that wrote it, and on comma-decimal locales it breaks even on the same machine.

I'll pass CultureInfo.InvariantCulture to both string.Format and the Convert.ToDouble calls, and add the System.Globalization using. This keeps the file format fixed to a period decimal and doesn't depend on the user's settings. Switching the field separator would also avoid the clash, but it would change the file layout and make existing files unreadable. The invariant provider instead keeps files written on period-decimal machines fully compatible. Files already written under a comma locale are probably malformed regardless, and I won't try to salvage them. The qt field is a string, so the provider doesn't affect it.

In the tick-merging path, FormatTime returns an empty string when the time can't be parsed. Right now those ticks are looked up and stored under qt == "", so unrelated ticks accumulate in one bogus bar. I'll return false as soon as basequote.qt is null or empty, before the m_listHisQuote lookup, and update the comment to match. Tests should run save and load under a comma-decimal culture such as de-DE and check that values round-trip exactly. They should also check that a tick with an invalid time returns false and doesn't add a bar.